The enterprise ledger maintenance form no longer builds against the business layer. Its lookups (the administrative-region name lookup, the duplicate check, loading an enterprise's basic information, and reading the system settings table) pass their result tables the old way, and the calls no longer match. The form also still imports two namespaces it does not need. The form should build again and behave exactly as before. When the user picks a province, city or county code, the address boxes should fill in. Duplicate checks and record loading should work as they do now.

The form reaches the business layer through `BizQiYeWeiHu` and `BizVariableSet`. Every lookup hands over a `DataTable` as an `out` argument; the region lookups and the basic-information load then read `Rows.Count`, and the region lookups read column values such as `XZDQ`. The region lookup `getXZQMC` is called up to three times, depending on whether `strXZQDM` ends in "0000" (province), ends in "00" (city), or is neither (county). The parent codes are built by keeping the first two or four digits and padding with zeros. `getCZ`, `getQYJBQK` and `getXTSZB` follow the same `out` pattern.

As I understand it, these business methods now take their table by `ref`, in line with the style elsewhere in the data layer, where queries pass `ref dt` down to `DBAccess.SelectParam`. With `ref` on their side, every call here that still says `out` is a compile error. The fix is to change each call site to `ref`. I want to keep the form's own logic, the branch structure and the code-padding rules exactly as they are. I am not reshaping the business API back to `out` or wrapping it. The rest of the solution is moving toward `ref`, and one form should follow that pattern rather than pull against it.

The real catch with `ref` is definite assignment. An `out` argument can be unassigned going in, but a `ref` argument cannot. `xtxxpz` has its own `out DataTable dtXTSZB` parameter, so it can't simply forward that as `ref`. I'll assign a fresh `DataTable` first and then pass it by `ref`, which also meets the method's own `out` contract. For `dt`, `dt2` and `dt3` in the region branches, and for `dt` in the `getCZ` and `getQYJBQK` callers, I still need to check how each is declared. If any of them is a bare local or an incoming `out` parameter, it needs an empty `DataTable` before the call, or it won't compile.

Behaviour on failure deserves a thought. With `out`, the callee always produced a table. With `ref`, if a business method returns early without touching the argument, the caller keeps whatever it passed in. Starting from an empty table means `Rows.Count` is simply 0, and the existing `> 0` guards skip the assignment. A null table would throw instead, which is another reason to initialise rather than pass null. The caller of `getQYJBQK` already checks both `strCZ == "1"` and the row count, so an untouched empty table falls through harmlessly.

I'll also drop the `using` lines for `EnvironmentBusinessLogics.Biz.Common` and `EnvironmentStatistics.InformationManage`. Nothing in this form appears to need them, and they may no longer resolve. Before removing them, I need to search the rest of the file for any type from those namespaces, such as a helper or a dialog, so I don't trade one build error for another. The other `using` lines stay.

A test should cover address population for three codes: a province code (only `txtXXDZ_S` fills), a city code (province text plus the city branch), and a county code (province into `txtXXDZ_S`, city into `txtXXDZ_DQ`). It should pin that the derived parent codes, like 110101 to 110100 and 110000, still resolve. It should also check that `xtxxpz` always returns a non-null table, that a duplicate check still returns the business layer's flag, and that loading an existing enterprise still fills the form when `strCZ` is "1".